When the backpack window is opened in the hosted game, UIBackpackView's "top" object comes up as a blank object. Its code (AttachTop) expects an Image on it, so the backpack cannot be shown or tested. The host should give that part the engine component the game's prefab would have.

Today the host resets the Engine, sets the build scenes and scene builder, installs the project installers and loads a scene. When it creates the game's views it has only what the code implies, so a serialized field like UIBackpackView.top becomes a bare object. AttachTop then reaches for the Image that the real prefab carries and finds none. I do not want to special-case this in the view or in the engine. Instead I add a table keyed by "Type.field" whose value is a space-separated list of component type names. It sits beside the scene installer tables, where new entries are cheap to add. At start I turn each value into resolved types through Find and hand the result to Engine.Parts.

The Engine has to gain a Parts member and apply those types when it fills the matching field. That needs a look. Find must resolve "UnityEngine.UI.Image". A Find that returns null would give a null entry in the array, so that case also needs a look. Reset probably has to clear Parts too. The test I want opens the backpack through the Backpack transition and checks that UIBackpackView is active with 15 active cells in the _inventory display. It then drags the second belt cell onto the first backpack cell and checks both storages, and finally runs AddItem and RemoveItem against the combined totals.